After a build finishes, the Exit button can stop closing the form. This happens when the background worker field is still set but the worker is idle, for example when a completion handler threw before clearing it. Exit should close the form whenever no build is actually running.

Right now btn_Exit_Click branches only on whether backgroundWrkerBuildTool is null. A non-null reference sends it into the busy-worker path, where it pauses the build and asks for confirmation. Inside that path it checks IsBusy, so an idle worker falls through and the form is never closed. The field is supposed to be dropped when the build completes. If the completion handler throws first, the leftover idle worker leaves the user stuck. The fix is to treat "not null and IsBusy" as the only condition for the confirmation path, so an idle or absent worker both close the form. I'll also update the summary comment to say "no busy worker".

I could make the completion handler clear the field more reliably instead. But Exit should not depend on every handler cleaning up, and checking IsBusy states the real intent. The test should pin this down. It starts the form from a last-run file, sets the private worker field to a fresh, idle BackgroundWorker by reflection, invokes btn_Exit_Click, and asserts that the form is disposed.